In the generated test scene, hunters told to leave sometimes never get out. The exit points sit due north and south, in line with the house, so a hunter walking out can end up stuck at the front door. Leaving should reliably get a hunter off the grounds.

The scene builder puts the two leave points at "North" (0, 0, 140) and "South" (0, 0, -140). In this scene the agent walks in a straight line to its target, so any route that crosses the house's north–south line runs into the front door. The comment I want to leave there records why that matters: a broken door keeps its trigger in this setup, so a hunter leaving through it stays there. I could try to fix the door or give the agent real pathing. But the door belongs to the game, and the scene builder is the part I control, so I'll move the exits off the house's line instead. I'm renaming them to "NorthWest" (-100, 0, 100) and "SouthEast" (100, 0, -100), which keeps them about as far out as before.

I still need to check that the straight line from each checkpoint and appear point to the nearer exit misses the house. Any code or test that looks up a leave point by its old name will need updating. A test should pin down that a hunter sent to leave actually reaches its exit and doesn't linger at the door. The monster tests that count how many hunters are active probably depend on this too.